The comments above the play and menu test methods each start with a journey label such as "J1:", "J9, J15:" or "J22:". These numbers point to a numbering that a reader of the tests can't look up or check, and they don't stay correct when tests are added, split or reordered. The description after the label already says what each test covers. I want every such comment to start straight with its description, so it reads on its own and doesn't imply a lookup table that readers can't find.

Every test method in Play_Tests, and in the menu tests next to it, has a one-line comment. Each comment starts with a label like "J4:" and then gives a sentence saying what the test covers. For example, the one on Play_Spawns_Falling_Pieces says pieces spawn over a column and fall, and that every 2 s the speed rises and the spawn time falls. Some labels name two journeys: "J9, J15:" sits on Loss_During_Swap_Continues_At_Game_Speed, and "J10:" is used on both Gravity_Flips and Loss_During_Flip_Keeps_Direction.

The trouble is that the J numbers refer to something outside the code. A reader has nowhere to look them up, and nothing checks that they stay accurate. They already cross files: J15 labels the video-continue test in the menu tests and is also cited in Play_Tests. If the numbering ever drifts, for instance when a journey is dropped or two tests are merged, those cross-references turn wrong without any warning. The description that follows each label already carries the meaning on its own.

I'm choosing to remove the labels rather than replace them with some better reference. Putting the test method names into the comments would only repeat the names just below them. Keeping the labels and documenting the numbering somewhere would add a second place to keep in sync. The plan is to delete the "Jn:" prefix, or "Jn, Jm:" where two are listed, and capitalise the first word of what remains. So "a loss shows the game-over buttons…" becomes "A loss shows the game-over buttons…", and "J9: 22 s in, …" becomes "22 s in, …", which leaves the number at the start as it is. The wording after the prefix stays exactly the same. That includes the numbers in it, such as 22 s, 30 s, 40 s, 0.6 speed, 5 points and "3X", because those describe real behaviour that the asserts check.

There are a few cases to watch for. Comments that combine two labels need both removed. Comments that start with a number or a quoted string need no capital letter. And I need to catch every labelled comment in both test files, so that no "J" prefix is left behind to look like the numbering still means something. Both files are in scope. In the menu tests, the labels run from J13 up through J22 and possibly beyond, since the comments after Modes_Panel_Opens_And_Closes still need checking. I should also search the rest of the project for "J" plus a digit, for example in other test classes or notes. If the numbering shows up anywhere else, it should be dropped there as well, or at least checked.

The change touches only comments, so no code paths change. No tests need to be added or adjusted. Rebuilding and running the existing suite is enough to confirm that nothing was edited by accident, such as a stray character breaking a comment or an attribute line. Every [Fact] test should still pass exactly as before. After the edit, a quick search for the label pattern across the test sources should find nothing.